Tests sometimes pick up a stray "<screen> OnStart" line in their output boxes. That happens because showing a screen in the test fixture returns as soon as the screen is visible, before its OnStart script has printed. Showing a screen should also wait for that output, so no test sees a late line and no test has to wait for it by hand.

Today Show leaves the screen first if it is already current, sends the ChangeScreenSet command through Parse, and then waits only until Current.Name matches and the workspace is visible. The OnStart script's printf can arrive after that and land in whatever box the test is checking next. McuTests works around this on its own. It clears richTextBox2, then waits for "Main OnStart" in SimulatorReturn, so nothing goes to the board once the port is open. Other callers of Show probably have the same race without the guard.

I'll move that wait into Show. A plain Contains check would pass at once if an earlier OnStart line for that screen is still in the output. So before switching, I count the occurrences of "<screen> OnStart" in SimulatorReturn, then wait until the count goes up, inside the same 5000 limit. This keeps the output intact, because nothing has to be cleared. The recursive Show used for leaving the screen waits for its own screen's line as well. The clear and the manual wait in McuTests then go away. Show should only return after the new OnStart line is in.